In VpnClient, the local that holds the name of the named event used to signal OpenVPN to exit is called serviceName. That misleads readers into thinking it names a Windows service. It should be named for what it actually is. Behavior must not change.

When a connection starts, the code builds a unique name with the "Global\WindowsVpnAddon-" prefix and a GUID. It uses that name to create the manual-reset EventWaitHandle stored in exitEvent, and it also passes the name to OpenVPN after "--service" together with "0". The comment already says the process watches this event and shuts down when it is set. The local is still called serviceName, though, probably because it follows the flag's name, and that suggests a Windows service name to anyone reading the class. I'll rename it to exitEventName so it matches the exitEvent field it creates.

Only the two uses need to change: the EventWaitHandle constructor and the argument list. Both have to keep receiving the same value, so the event OpenVPN opens is still the one we signal. The prefix, the GUID format and the other arguments stay the same. This is a pure rename, so no new test is needed. Existing tests of starting and stopping the client should keep passing.